When a dynamic effect helper is played with script parameters, the validity check runs before those parameters are applied. A helper that gets its effect path only from the parameters is rejected and never plays. The check should account for parameter-supplied data.

Right now PreparePlay calls _CheckValid first and returns if it fails. Only after that does it run _Init, apply args through _InitParam, and call _Play. The check therefore only sees what the helper had before this call. Anything the script parameters would supply, such as an effect path, is not there yet, so a helper configured purely through args fails validation and nothing plays. I'll move the check after _Init and _InitParam so it judges the data that _Play will actually use. This is simpler than making each helper's _CheckValid peek into args.

There is a side effect. When the check now fails, _Init (and possibly _InitParam) has already written its data into the helper. That data stays until the next call. I should note this in a comment and update the class summary to give the new order.

Whether every _Init can safely run on a helper that then doesn't play still needs a look. Tests should pin two things. A helper whose path comes only from args should play. A helper that is invalid even after the parameters are applied should still not call _Play.